The item-attaching method in AnimTest still casts the result of `GameObject.Instantiate` with `as GameObject`. That is redundant, since the generic overload already returns the prefab's type, and the local variable name `ret` says nothing about what it holds. The code should be tidied while behaving exactly as it does today.

The method takes a prefab and derives a bone key from `prefab.name.Substring(6)`. It instantiates the prefab and casts the result with `as GameObject`. It then parents the instance under `bones[type].transform`, zeroes its local position and rotation, sets unit scale, adds it to `m_items` and returns it. Probably `prefab` is typed as `GameObject`. In that case `Instantiate` resolves to the generic overload and already returns a `GameObject`, so the cast does nothing except hide a possible type mismatch as a silent null. I need to confirm that declaration before dropping the cast. If it were an `Object` parameter, removing the cast would not compile.

I'm also renaming `ret` to `item` so the name matches `m_items` and the method's purpose. I'm keeping the rest as it is on purpose, including the odd `Quaternion.Euler(0, 0.0f, 0)`, because this is a readability change only. Callers and the returned value are unaffected. No test needs to change beyond confirming that the code still compiles and that the attached items still land on the correct bones.